When a text effect on a label stops, for example because the label leaves the visual tree or the effect is switched off, the label keeps whatever the effect last did to it. With Rainbow it keeps the rainbow gradient as its foreground. A stopped label should look like one that never had an effect.

Today RainbowAnimation.Start calls Stop, then sets target.Foreground to the shared _brush and starts a timer that moves the gradient stops. Stop only halts and nulls the timer. The TextBlock is not remembered anywhere, so nothing can undo the foreground once the animation stops. The label keeps a frozen gradient instead of its own colour. I will keep a reference to the target in Start. Stop will then call ClearValue on ForegroundProperty rather than assign a fixed colour, so any style or inherited foreground takes over again. Because Start calls Stop first, a restart on the same label clears the old value and then sets the brush again, which is harmless. Calling Stop before any Start does nothing, since the target is null.

The other effects need the same treatment for what they touch. Warn changes the foreground and opacity. Flicker changes opacity. Breathing changes the render transform. Dazzling changes the foreground, transform and background. A test should cover each effect: detach the label while it looks different from a plain label, then assert that its opacity, transform, foreground and background match a label with no effect.